When several trash items overlap, one click can pick up one item while another stops being held. The second item then clears the game manager's hand, so an item is being dragged while the game thinks the hand is empty. Also, an item sent back to its original position stays at its enlarged held size instead of shrinking back. Both should behave correctly.

Right now StopHolding in TrashItem always sets GameManagerTB.Instance.hasItemInHand to false and itemInHand to null. It never checks which item actually owns the hand. If another item has already claimed the hand during the same click, this item releasing wipes that claim. My fix is to clear the hand only when itemInHand is this gameObject. I prefer that to reordering the pointer events, because each item only knows about itself and this check doesn't depend on event order. BeachItemInfo has the same StopHolding and needs the same guard.

The second problem is scale. Holding scales the item to 1.1 times orgScale, and only a plain drop scales it back. The return path runs LeanTween.move to lastPos with isReturningToOrgPos set, but it never restores the scale. I'll add a LeanTween.scale to orgScale over the same 0.25 seconds so both finish together, and I'll update the orgScale comment to match. I should check that grabbing the item mid-return still cancels the tweens on this object, or the scale tween could fight the hold scaling. A test should cover two things. First, releasing a non-owning item leaves hasItemInHand and itemInHand untouched. Second, a returned item ends at orgScale.